On short graphs the Y-axis value labels run into each other. The axis always gets the same fixed number of ticks, whatever the height of the plot, so a small graph packs eleven-ish labels into a few dozen pixels and they overlap into an unreadable smear. This shows up especially now that several graphs are printed stacked on one page, each with only a small slot. Tall graphs should look as they do today. Short graphs should show fewer Y values, spaced so that no two labels overlap, still running evenly from the range minimum to its maximum.

Right now the layout code builds the Y labels by stepping from `yRange.Minimum` across `yRange.Interval` in `TICK_INTERVALS` equal steps, measuring each text's width to push `plotArea.Left` right. Only after that does it measure `labelHeight` and take the X-label band off `plotArea.Bottom`. The same loop then places both X and Y marks at `i / TICK_INTERVALS` of the width and height. Nothing ties the Y tick count to the height available, so once `plotArea.Height` falls below roughly `TICK_INTERVALS` times a label's height, the labels overlap.

I want to derive the Y interval count from the space: `plotArea.Height / (labelHeight + 2)`, capped at `TICK_INTERVALS` so tall graphs are unchanged, and floored at 1 so a tiny or zero-height area still gets a bottom and top mark and never divides by zero. To use the real height, I have to measure `labelHeight` first and subtract the X-label band from the bottom before counting. That moves those two steps ahead of the Y text loop. Moving them is harmless because neither of them depends on the left edge. Then the Y mark loop can no longer share an index with the X loop, so I split it out and give it its own count. The X axis keeps `TICK_INTERVALS`, because width isn't the problem here. I could have hidden alternate labels instead of dropping ticks, but then the ticks would still be crowded and the label width would still be measured over texts that are never shown.

A test should check that a tall plot area still yields `TICK_INTERVALS + 1` Y marks, and that a short one yields fewer marks, spaced at least `labelHeight + 2` apart. The first and last labels should still be the range minimum and maximum. A near-zero height should produce exactly two marks without throwing.